Calling ReenterWorkingStateAndWithdrawFinishedWork on an item that nobody subscribes to via Invalidated throws a NullReferenceException. The doc comment warns that a subscriber is required. A finished item with no successors should be able to re-enter Working without crashing, because it has nothing to withdraw.

Right now the method moves the item from Finished back to Working. It then raises Invalidated(this) directly, logs that it is waiting for the names in m_successors, and calls WaitUntilItemsAreVirgin(m_successors). The summary itself says Invalidated is not null-checked, so when no handler is attached the call throws. A leaf item, or one whose successors were never wired up, crashes while re-entering Working. That crash has nothing to do with its real state.

I want a null-conditional Invoke on the event. Forcing every caller to subscribe a dummy handler would be worse, and so would a guard that skips the rest of the method. With no subscribers, the log line and the wait over m_successors still run. For an empty successor list the wait probably returns at once, but that depends on WaitUntilItemsAreVirgin and still needs a check. The summary needs to change too: it should say that an item without successors has nothing to withdraw, not warn about a required subscriber. A test should take an item with no successors and no subscribers through Finished and call the method. It should assert that nothing throws, that the method returns without blocking, and that the item ends up Working.